The Empresarial V1 controllers (Indice, Filial, Grade, GradeContabil, FormaPagamento, GrupoRecurso, InformacaoBancaria and others) each build their authorization from a per-DTO Permissions enum cast to int. They also refer to domain types through Empresarial-prefixed names such as EmpresarialIndice. As a result, permission identifiers are scattered across DTO namespaces and are not tied to the permission catalogue the product actually grants to users. The controllers should check the product-wide Empresarial permission codes (consulta, inclusão, alteração per entity) and the renamed domain types. Then access is governed by one consistent definition.

Today IndiceController decorates each action with PermissionAuthorization, passing an int cast of a value from Model.Empresarial.Dtos.V1.Indice.Permissions: CriarIndice for the POST, BuscarIndice for both GETs, and EditarIndice for the PATCH. The constructor hands Model.Empresarial.DomainType.EmpresarialIndice to the base. The same pattern repeats in every Empresarial controller, each with its own local enum. That means the numeric values are defined per DTO folder and are only loosely coupled to whatever the permission store actually holds.

The need is to authorize against the shared permission set. In this file, create maps to WKEmpresarialPermissions.INDICE_INCLUSAO, both reads map to INDICE_CONSULTA, and update maps to INDICE_ALTERACAO. I import Radar.API.Model.Core.Permissions so the names resolve. I'm using the shared constants rather than keeping the local enums and renumbering them. Keeping the enums would leave two sources of truth, and the int cast hides mismatches at compile time. Passing the constants directly probably also means PermissionAuthorization accepts that type or its underlying value. I still need to confirm the attribute's parameter type is compatible.

The DomainType members lose their Empresarial prefix: Indice, Filial, Grade, GradeContabil, FormaPagamento, GrupoRecurso, InformacaoBancaria. The XML comments warn that the domain type must match the generic DomainX argument, so each rename must still pair with the right domain. That enum, and anything else referencing the old names (the domain factory registration, probably), has to change together. The per-DTO Permissions enums likely become unused and can be removed once nothing else references them. I should check, though, for other actions in these files beyond the ones I'm touching that still use them.

Tests should pin down that each endpoint requires the expected shared permission. For Indice that is POST requiring INDICE_INCLUSAO, GET by id and list requiring INDICE_CONSULTA, and PATCH requiring INDICE_ALTERACAO; the read-only controllers require only their _CONSULTA code. A test should also check that the domain factory still resolves the correct domain object for each renamed DomainType.